Upgrading an old-version data file drops categories such as the debt categories -35 and -36 of the 1.5 upgrade, so records using them lose their category. Any system category that is not already mapped to a new-format system category should be imported like an ordinary category, so that such records keep it.

In the category import loop, the code skips every cateId that starts with "-", plus the single fixed id 71ea8370-6eee-4bb9-b49d-1c4104794637. The comment assumes CateSysSet has already mapped all of these to system categories in the new format. That assumption fails for the ids CateSysSet does not list, such as -35 and -36 marked by the 1.5 upgrade. Those categories are neither mapped nor inserted, so a record referring to them is left pointing at a category that does not exist.

The right thing to skip is exactly what CateSysSet mapped. _cateDic probably already holds those ids, so I change the condition to _cateDic.ContainsKey(cateId). This drops both the prefix test and the hardcoded id. I still need to confirm that the fixed id and every listed negative id are keys in _cateDic. Unlisted negative ids then flow through the normal path, including the existing check that skips an id already present in the target. For the test, I build an old file with category -35 and a record r1 that uses it, then run CateSet, PerOrgSet, AccSet and RecSet. The test asserts that r1 comes out with CateId "-35".